When reading log rows from the database, an exception partway through, such as a failing GetDateTime or GetInt32 on an unexpected column value, skips disposing the data reader. The reader and its connection resources stay open. The reader should always be released, whether the read loop finishes or throws.

Right now the method builds logRows by looping over reader.Read(), filling TestDateTime and TestNumber from columns 0 and 1 with IsDBNull checks. It calls reader.Dispose() only after the loop ends normally. If Read or a typed getter throws, that Dispose never runs and the reader leaks. I'm wrapping the loop in try with Dispose in finally. The same pattern is being applied to the machine-row reader elsewhere.

I could restructure this with a using block. But the reader is null-checked and obtained earlier, so try/finally inside the existing null guard is the smallest change that matches the sibling code. The exception still propagates to the caller; I'm only ensuring cleanup. A null reader still returns null logRows. A test should make the reader throw mid-loop and assert that Dispose was called and the exception surfaces. It should also check that the normal path still returns every row.